When fewer than five fires are burning, the bots never look at any of them as threats, so they ignore fire entirely in the common case of a handful of fires. Every fire should be considered when there are few, and a sample of about five when there are many.

In the AI threat scan, threatModulo is the active fire count divided by 5 using integer division. With fewer than five fires the result is 0, the guarding check of threatModulo > 0 fails, and the loop over activeFires never runs. So bots only notice fire once there are at least five. That is backwards, because a small number of fires is exactly when checking each one is cheap.

I'll clamp the divisor to at least 1 with Mathf.Max. Then with fewer than 10 fires every fire is scanned, and above that every Nth fire is, keeping the cap at about five. I'm choosing this over dropping the > 0 guard because the modulo would then divide by zero. The guard can stay; it is now always true. A test should show that one to four fires are each visited, and that larger counts sample about five.